In the download progress handling, the event-argument objects built for the completed, downloading and failed cases are all named `ex`. That name reads like a caught exception, which is misleading here because the code sits inside try/catch blocks. Readers have to double-check what it is. Please rename these locals so the code says what they are, with no change in behaviour.

The switch on `progress.Status` builds a `FileDownloadEventArgs` in each of three cases. On `Completed` and `Failed` it sets `Id` and `Name` and raises `OnFileDownloadComplete` or `OnFileDownloadFail`, each inside a try with an empty catch. On `Downloading`, when `progressEvent` is set, it sets `Id` and computes `Progress`. That value is 0 when `downloadSize` is 0. Otherwise it is `BytesDownloaded * 100 / downloadSize`, capped at 100. Then it raises `OnFileDownloadProgress`. Every one of these locals is called `ex`, and next to `catch` blocks that suggests an exception. I'll rename each to `args`, which matches the type and the usual event-args convention. This fits the other naming cleanups going on elsewhere in the project, where unclear names like `xx`, `check` and `info` are being replaced.

Each `ex` is scoped to its own case block, so renaming all three to `args` causes no collisions. Nothing outside these blocks refers to them. I'll keep the divide-by-zero guard, the cap at 100, the swallowed exceptions and the order in which events fire exactly as they are. Nothing else needs to change. Because this is a pure rename, the test to pin down is that existing download event behaviour (Id, Name, Progress values and which handler fires for each status) is unchanged. Compiling cleanly covers most of it.